The JSON wrapper models in the Nsx Policy Model bindings compare their raw text case-insensitively in Equals but hash it case-sensitively. Two wrappers can therefore be equal yet have different hash codes, which breaks dictionaries and sets. Equality should agree with hashing.

Today Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case compare equal but can hash differently, and the comment in GetHashCode already says so. Ignoring case also makes JSON values such as names or identifiers that differ only in case count as the same data, which is wrong in its own right. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the wrong equality, though, so I switch the comparison to `StringComparison.Ordinal`.

The same pattern appears in many model classes, so every Equals in the family needs the same edit. I also trim the comments that describe case-insensitivity or the hash mismatch. I leave the null-string NullReferenceException note as it is. Whitespace and key-order sensitivity are not part of this change. A test should check that wrappers whose text differs only in case are not equal, that identical text is equal, and that equal wrappers have equal hash codes.